The using directives at the top of the address book service file carry imports nothing in the file uses, which adds noise and IDE warnings. Trim the header to only what the file needs, with no change in behavior.

The file's header brings in a long list of namespaces. Some appear to have no consumers in this file: System.Text, SMSCenter.Authorizes, SMSCenter.Users and System.Configuration. The compiler ignores unused usings, so they only cost readability and trigger analyzer hints. I plan to delete just those four and keep everything else, including the static import of ZenneNia.XmlWebService.API, RestSharp and the DTO namespace, which the class body probably relies on.

The risk is a hidden dependency, such as an extension method from one of those namespaces, or a type resolved only through SMSCenter.Users that is not obvious from the nested PermitRequestForms and Configs imports. The IDE's unused-import analysis is a better guide than guessing, but I still need to confirm the project builds cleanly afterward. No runtime behavior should change, so a successful build and the existing tests passing are the real checks. No other files need to change.